Collision events are unreliable whenever the collision manager runs its pass less often than the game updates, which it does because it is throttled and can run on its own thread. Colliders turn whatever their collision lists hold into enter, stay and exit events on every frame, so one pass's results are reported more than once, or read as changed when no new pass has run. Each pass should produce exactly one round of events per collider, so gameplay reacting to hits behaves consistently.

Right now Collider.Update walks _collisionList against _previousCollisionList every time it is called, and it is called once per game frame. The lists, though, only change when CollisionManager actually runs a pass, and its Update subtracts _maxElapsedTime from _elapsedTime, so it runs at its own rate, not once per frame. On frames between passes the collider reprocesses the same results. Depending on how Update rotates the two lists, that probably means duplicate stay events, or exits followed by re-enters, from a single pass.

I prefer to gate event generation on a pass counter rather than time each collider separately or have the manager push events itself. CollisionManager increments a static _pass each time a pass runs and exposes it through a read-only Pass property. Each collider keeps a private _lastPass and returns early from Update when it matches, otherwise records it and processes. That keeps the event logic where it is and needs only an integer comparison. One edge: _lastPass and _pass both start at zero, so before the first pass Update does nothing, which is correct since the lists are still empty. I also want the IFFTag enum and the ColliderEventHandler delegate declared alongside Collider in this namespace, probably so CollisionManager no longer needs its using of TalmeVo.Framework.Common. Anything else still using those names needs a look.

A test should run several game updates between two passes and check that enter fires once, stay fires once per pass, and exit fires once.